Pressing the upgrade button a second time while a character upgrade is still running brings up the "캐릭터 등급업을 진행하시겠습니까?" confirmation again, so a new upgrade can start on top of the current one. The button should only offer to start an upgrade when none is in progress.

Today UpgradeButton checks getTouchChar() == null and shows the "선택된 캐릭터가 없습니다." popup. Its else-if then checks getTouchChar() != null, which is always true at that point. So whenever a character is selected, the NormalUpgrade confirmation opens, and the final branch can never run, as the existing comment says. Nothing looks at whether an upgrade is already under way. The _CharUpgradeBG object seems to be active while an upgrade runs, so I'll make the second condition !_CharUpgradeBG.activeSelf. The final branch then covers "character selected but upgrade in progress", and I'll rewrite the comment to say that. I'm relying on activeSelf and not activeInHierarchy, so this depends on that object being toggled directly.

SummonButton in the summon manager has the same redundant check and the same problem, so it gets the matching fix using _CharSummonBG. I still need to check where these background objects are turned on and off, so that the flag clears when an upgrade or summon finishes. Tests should cover three cases: with no selection, the "no character" popup appears. With a selection and the background inactive, the confirmation appears. With a selection and the background active, no confirmation appears and the final branch runs.